The SDK has no public way to manage SSL certificates. Callers cannot store the application's PEM certificate, read it back, or delete it. They also cannot get the certificate a device presented on an SSL connection. The backend already handles these jobs. The only way to reach them today is to call the SDK's private dispatcher through reflection and interpret raw inner error codes, which is what our tests do. We want public methods named Set_AppSSLCertificate, Get_AppSSLCertificate, Delete_AppSSLCertificate and Get_DevSSLCertificate. They should follow the SDK's usual success and error-code conventions, so applications and tests can use certificates like any other feature.

The certificate jobs already exist behind the SDK's etc-command dispatcher. The tests reach them by reflecting on ProcessEtcCommand and comparing SoapException.ErrorCode values such as ERR_SSLCERT. That skips the outer layer's error translation, so callers never see the eComErrorCode values that every other public method reports. The fix is to add thin public wrappers in this class, next to the other etc-style methods, just before the Device region.

Set, Get and Delete return only success or failure, so they can go through ExecEtcBool with the method name passed twice. That is the same pattern the neighbouring bool helpers probably use. Delete has no input, so I pass a one-element object array with a null entry, which mirrors the null input the tests pass today. Get_DevSSLCertificate is different because it fills two cTbsCertificateInf objects. I follow the existing int-returning shape: build an output array, call ExecEtcOut, copy the two entries back into the ref parameters, and return DetectReturnIntCode. An exception is logged through m_debugLog and mapped to ERR_EXEC, like the method just above it. I don't build a generic helper for the two-output case, because the surrounding code writes each out-method by hand.

The tests should move from reflection to the public API. A store, retrieve and delete round trip should succeed and leave the copied file's text equal to the PEM. A Get after Delete, and a Set with a malformed PEM, should both return false with err equal to eComErrorCode.ERR_INVALID_SSL. I still need to confirm that the inner ERR_SSLCERT actually maps to that outer code. On a non-SSL connection, Get_DevSSLCertificate should report the certificate error through the int return instead of an inner code. Once nothing uses reflection, the System.Reflection and Inner.Base usings can go.